The runner game does nothing. After boot no level is laid out, tapping to start does not begin a run, and gold and wood never change. The level-complete screen is never reached and cannot move on to the next level. Mode lookup returns the zero mode for every minigame id, and speed lookup returns 0. The core flow needs to work from boot to the end of a level. The first run shows the tutorial and later runs fade the loading image. Levels load the right map and theme, and rewards are counted. Without this the game cannot be played.

Almost every method in this part of GameManager is an empty body. Button_TapToStart, Update_Gold, Update_Wood, Update_Block, Button_Continue, Level_Next, Show_Game_End, Show_Game_Start, Start, Show_Gold_Update, Gameplay_Show and Show_TextOnScene all do nothing. GetMode returns default(PlayMode) for any id, and GetSpeed returns 0f, so anything that divides by speed gets infinity. Gold is also kept twice: valueGold is a public int field separate from DataManager.Instance.playerData.gold, so the two can drift apart.

For gold I plan to make valueGold a read-only property over playerData.gold rather than keep syncing a copy. Then Update_Gold adds to the saved value, refreshes both gold texts through Show_Gold_Update and replays animGold only for positive amounts. Any code elsewhere that assigns valueGold will stop compiling, so I still need to check for that. Wood stays a per-level counter. Update_Wood adds, writes txtWood and animates only on gains. Update_Block just accumulates blockValue.

Show_Game_Start is the heart of it. A restart keeps InputMove.instance.mode, and otherwise the mode comes from GetMode(gameminiId). I want GetMode to be a plain cast, with id 0 as the normal game and the minigame ids matching the enum's numbers. I should confirm the PlayMode numbering (1 swimming, 2 run and hit, 3 fly). Swimming picks from map_swimming and everything else from map. On a fresh start, a normal level with level % 5 == 4 is the bonus map, and minigames never are. Levels within the list play in order. Past the end of the list, or in a minigame, a random index is chosen and kept in _oldMap, so a restart reuses the same map and bonus flag. An explicit mapname overrides the choice by looking the map up by name. The previous mapCurrent has to be destroyed first. The theme texture follows: stone for bonus, sand for swimming, grass otherwise. Wood resets via Update_Wood(-valueWood) so the text updates too. The start then shows the level label, puts the player at transGameplay with SetPlayer(mode, GetSpeed), and moves the camera to its start pose. It also hides the endgame panels, shows home and tap-to-start, and hides gameplay.

GetSpeed maps swimming to 6, fly to 12 and the rest to 9, which gives every mode a nonzero speed. Button_TapToStart hands off to UIControl, hides tap-to-start and home, shows gameplay and starts InputMove and the run camera. Start builds the first level and then shows the tutorial when the "Tut" pref is 0, otherwise hiding the loading image. Level_Next calls the existing NextLevel and then Show_Game_Start, and Button_Continue calls Level_Next.

Show_Game_End treats the level as won. It hides gameplay and moves the camera to its end pose. It then inits the complete panel with the building ratio, using BuildComplete_Get()?.ratio ?? 0 because there may be no building yet. The reward is the gold rate indexed by level % rate.Count, so levels past the table's end wrap around. An empty rate list would still fail, and its source probably needs a look. CompletePanel also has to gain its swinging multiplier, ad reward, no-thanks and continue back into Button_Continue.

Tests should pin down a few things. The first run shows the tutorial and tap-to-start, and after a tap the "Tut" pref is set. A later boot hides the tutorial and the loading image. At boot the map is "Map 1(Clone)" and the camera sits at transGameplay plus distanceStart. Tap-to-start starts the player. Bonus and theme selection should be checked on the fifth level. A restart should keep the same map, and gold should persist through playerData while wood resets each level.